Damage code reads character stats through several inconsistent enums: AttributeType.Damage, AttrType, Stat.ATK, ERPGAttrType, Character.AttributeType.Element. Battle effect names are also spelled differently between call sites. The goal is for every damage source to read the same single, canonical attribute naming. Skills, ammo and triggers should then agree on which stat scales their damage and should build against one vocabulary.

In DamagableOnTrigger, multiplier-mode damage currently comes from owner.GetAttribute((int)AttributeType.Damage). That value is multiplied by damage and (1 + bonusDamageMultiplier). The additional-effect check compares against BattleEffectName.None. Elsewhere the same concepts go by different names, such as AttrType.CHARACTER_ATTACK_DAMAGE, Stat.ATK, AttributeType.skillDamage and Character.AttributeType.Element. That makes it unclear which stat each skill really scales from. I am moving every call site onto CharacterAttributeName. Plain physical hits such as DamagableOnTouch, GenericAmmo and the oil surface use Attack. Elemental and skill scaling, including this trigger, uses ElementAttack. I am also switching the sentinel to BattleEffectName.none so it matches the enum's member.

The int cast on the attribute key probably goes away if GetAttribute takes the enum directly, but I still need to check that overload. The trigger's non-multiplier branch and the null-owner branch stay as they are. A test should check two things. First, a multiplier-mode trigger with an owner should deal ElementAttack × damage × (1 + bonus). Second, none should skip effect application while any other effect should be applied to IEffectable targets.